The static-initialisation guards on the workspace agents all do the same job, but the field they read has a different, misleading name on each type. WorkspaceDiscoveryAgent uses `instanceCount`, WorkspaceAgent uses `initCount`, and WorkspaceSourceModuleAgent uses `InstanceTally`. These names suggest they count agent instances, which they don't. One consistent name that says the field tracks static-initialisation progress would make these guards easier to read and less error-prone.

Every entry point into these agents begins by checking a static integer on the agent type. For WorkspaceDiscoveryAgent the check is `instanceCount < 3`. In the WorkspaceAgent code it is `initCount < 1`. Wherever the check fails, the code calls FailStaticInit before touching the static `trace`. The static constructors assign `trace` first and only then set the marker, to 1 for WorkspaceAgent and to 3 for WorkspaceSourceModuleAgent. The marker therefore records how far static initialisation has got. A name like `instanceCount` invites someone to increment it per instance, which would quietly defeat the guard.

I'm renaming the marker to `StaticInitState` on each agent type. I'm keeping the thresholds exactly as they are, 3 for the discovery and source-module agents and 1 for WorkspaceAgent, so behaviour doesn't change. The existing comments already say the ordering matters, trace before the marker, so I'm only updating them to use the new name. The rename touches every guard site across the discovery agent's enumerables and async closures, the message-handling switches, and the static constructors. The `StateCounter` declaration in WorkspaceAgentWorkflows also becomes `StaticInitState`. I still need to check that the field declarations on the agent types themselves are renamed and that nothing else reads the old names. A test should confirm that messages handled after type initialisation still reach `trace` without hitting FailStaticInit.